In the editor, the table shown for a BaseGrid on a page does not follow its Data. Rows added to Data from code never show up in it. Under Mono, typing into the new row or deleting a row is not reliably written back to Data. Closing a page can also wipe the grid's rows. The table and Data should stay in sync both ways. Deserializing a page should also stop leaving the file locked.

Right now NewGrid fills the DataGridView from grid.Data once. After that it writes back only through CellValueChanged and UserDeletingRow. Nothing listens to the DataTable, so a row added to Data later is invisible. Under Mono, UserDeletingRow is not raised on a user delete, so Data keeps the row. The value typed into the first cell of the new row only arrives after CellValueChanged, so I also want to store on CellLeave. Removing rows then has to hang off RowsRemoved. That event also fires when a detached grid is destroyed, so I skip it when view.Parent is null. Otherwise page.Remove would delete the Data rows. The two-way link needs a `writing` guard so Fill and the write-back don't loop. The write-back should also skip the new row and values that already match. I subscribe to RowChanged (ignoring Commit), RowDeleted and TableCleared, and unsubscribe on Disposed so closed pages don't leak handlers.

Separately, in the serializer's Read, XmlReader.Create(new StreamReader(...)) probably leaves the underlying stream open. I'll put the StreamReader in its own using. The test should assert the file can then be opened exclusively. A second test should show the page and add a row to Data, then check the table shows it. It then types into the new row, moves the current cell, removes row 0, and expects Data to hold only the typed row. That row should still be there after page.Remove.